In the sales invoice form, the helper that starts editing the current invoice is called apz. Other one-line forwarders have the same problem, for example aqs for toolbar refresh and aua for save errors. The names say nothing, so the drag-drop, lookup and currency handlers are hard to read. They should have names that describe what they do, with no change in behaviour.

apz is a one-line forwarder to RecordEdited. Its summary says a change made outside add or edit starts editing the current invoice: it sets aae and leaves save and restore on the toolbar. Most callers guard it with the same check, that neither aaf nor aae is set. That guard appears in ItemGrid_DragDrop, in the renumber path, and in the lookup and currency handlers. I will rename it to StartEdit. aqs becomes SetToolbar and aua becomes AbortSave in the same forwarder block. I am keeping the forwarders rather than pointing callers straight at RecordEdited, RefreshToolbar or LogError, because the other shims such as BeginEdit and Cal_HeaderTotal route through them. Keeping them also keeps this a pure rename.

Comments that mention apz or aua need updating too, such as the drag-drop note and the ava summary. The change spans several partial-class files, and I still need to check the project for any call I missed. None of the guards change. A test should show that a drag-drop made while not adding or editing still enters edit mode, and that it does nothing while aaf or aae is set.